The ROS server code around ISZR requests is full of casts that do nothing. The request config's ISZR_ZadostInfoIszr is cast to ZadostInfoType before reading Agenda, AgendovaRole, Ovm or Ais. Response OdpovedInfo is cast to OdpovedInfoType. Ids are cast to and from GString or string before calls that would convert them anyway. These casts make already long expressions hard to read and draw redundant-cast warnings. I want them gone from the ROS read paths and their database-storage helpers. Every value read, passed on or stored, and every exception raised, must stay exactly as it is today.

In NactiAZkontrolujSeznamUdajuRos, the agenda and its role are read through a cast of m_iszrConfig.ISZR_ZadostInfoIszr to ZadostInfoType. The error path casts it again to get AgendovaRole for the GNonFatalException. The builder code that writes ovm, ais and agenda does the same thing with `as ZadostInfoType`. The async-response handler wraps each access to IszrResult.OdpovedInfo after its null check in a cast to OdpovedInfoType. I plan to change these spots only where the property is already declared with that type. I'll check the declarations rather than assume, because if the property is declared as a base type, dropping the cast stops the build. If it is already ZadostInfoType, the cast does nothing at runtime and I can drop it with no change in behaviour.

The `as` form needs one extra thought. When the property's static type already matches, `as` can never produce null on a type mismatch. So whether the builder code reads from a cast or straight from the property, a null config object behaves the same. In both cases the access fails with a null reference, and nothing that works today will start failing.

In NactiAZkontrolujSeznamUdajuRos, seznamUdaju is declared as GString, so casting it to GString before ToString() changes nothing. The E29/E05 stripping and the check that follows behave exactly as before.

The conversion casts need more care, because removing them changes how the call is resolved. dataSourceId comes out of a Dictionary<ParametryAsyncUlozeni, GString>, and today it is cast to string before RosCtiIszr and RosCti2Iszr. Without that cast, the call compiles only if those methods take a GString or GString has an implicit conversion to string. I need to confirm which one applies. If the call now picks a different overload, the two overloads must do the same thing. The edge case is TryGetValue missing the key and leaving dataSourceId null. I have to check that whatever conversion or parameter handles that null gives the same result as the explicit string conversion does now. The same goes for odpoved.OdpovedInfo.IszrZadostId passed into RosUlozDoDatabazeAsyncOdpoved, in each of the branches that call it after a VysledekKodType.Item0 result. It is probably a string, and dropping the GString cast depends on an implicit conversion, which the compiler will either accept or reject.

I'm also removing ushort casts in the builder code that fills placeholder GString(256) and GString(1500) values. Those casts matter only if GString has an int constructor with the same meaning as the ushort one. If the int argument lands on some other overload, the empty placeholders for fo_textem and adresa_textem would be created differently, so I'll check the constructor list before touching them. I'm leaving other casts alone, such as the `fo.Item as FoTextemPobytType` downcasts. Those are real type tests, and removing them would change the meaning of the code.

The whole point is to change nothing, so tests should show exactly that. For a configured agenda and role, NactiAZkontrolujSeznamUdajuRos should return the same list, fall back to gin_iszr_rosud in the same cases, and still throw 23400503/23420243 with the role when the list ends up empty. A ROS read with and without an IszrZadostId in the parameter dictionary should pass the same id through and store the async response with the same values. The stored ovm, ais and agenda columns, and the empty textem placeholders, should come out unchanged.